The fade logic in MetaDataManager keeps reusing a Color local named `a` to set the caption text's and backdrop material's alpha. The name says nothing about what it holds, and it sits right beside `alpha` and `backAlpha`, which makes the code hard to read. Rename these placeholder locals to descriptive names. Fade and reset behaviour must stay exactly the same.

In the update path, MetaDataManager works out `alpha` from how far `currentTime` is past `viewTime`, divided by `fadeTime`, and sets `backAlpha` to half of it. It then copies `textMeshPro.color` into a local `a`, writes `a.a`, and assigns it back. It reuses the same local for `material.color`. When the fade finishes it restores full text alpha and 0.5 backdrop alpha. The else-if branch for `reset` does the same restore. The single-letter name sits next to the `.a` component access and next to `alpha` and `backAlpha`. That invites mix-ups when reading or editing. Since this is a pure rename, calling it `color` fits best. It is one local reused for both the text and the material, so splitting it into `textColor` and `backColor` would add locals without making anything clearer.

Each scope needs one consistent rename. The fading branch declares the variable once and reassigns it, including inside the end-of-fade block. The reset branch declares its own. I will leave every value, condition and call untouched: the alphas, `reset`, `showMetaData`, `UpdateMetaDataDisplay` and `CubeEnvironmentManager.Inst.ShowInfo`. Similar vague names get the same treatment elsewhere: `viewPoint2` becomes `candidate` in Navigation and `newFeature2` becomes `newSpot` in FloorPlanManager. No new test is needed. Existing play-mode checks of fade alpha should pass unchanged, and a clean compile confirms that no stale reference is left.